Orders and positions coming from the server lose their stop-loss details on the client. The server can tell us whether a stop loss is trailing or guaranteed and which price triggers it, but today the app ignores all of that. Every order and position arrives with trailing off, guaranteed off and no trigger method. Users see incorrect protection settings on their trades, and any feature that depends on trailing or guaranteed stops cannot work. The client should read these three stop-loss attributes for orders and positions and keep them on the domain objects.

The proto order message carries the stop-loss price and LanmeTor, but nothing else about the stop. The translators fill the rest with constants. ProtoOrderToOrderTranslator passes isStopLossTrailing: false, stopLossTriggerMethod: null and isGuaranteedStopLoss: false. ProtoPositionToPositionTranslator does the same. The domain constructors already accept these values, so the data is simply never pulled off the wire.

I'm adding three optional members to the order contract: stopLossTriggerMethod as field 16, trailingStopLoss as 17 and guaranteedStopLoss as 18. The position message gets the same three as fields 8, 9 and 10. The symbol message gets a guaranteedStopLoss flag at 13, which says whether a guaranteed stop is allowed on that symbol. I follow the existing pattern: a nullable backing field, a ShouldSerialize method and a Reset method. That pattern lets me tell "not sent" apart from "sent as default". The distinction matters for the trigger method. Its getter falls back to ProtoOrderTriggerMethod.TRADE, so if the translator read the property directly, every order without a trigger method would look like it has TRADE. The translators should check ShouldSerializeStopLossTriggerMethod first, map with ToDomain when the field is present, and keep null otherwise. For the two booleans, an absent value and an explicit false mean the same thing, so GetValueOrDefault is fine.

Each new member also goes into Log, so it appears in the proto log output after the existing properties. The stopTriggerMethod argument on orders is a separate concern and stays null. Other places need a look too. PositionRepository probably has to react to trailing stop-loss updates, and its test construction sites will need the extra event source argument. Anything that builds orders from symbols should probably respect the new guaranteed flag.

Tests should pin down three things. First, a proto order or position with trailingStopLoss and guaranteedStopLoss set produces a domain object with both flags true. Second, an unset trigger method produces null, not TRADE. Third, an explicitly set trigger method maps through ToDomain. A round-trip serialization check should also confirm the field numbers, so that an older payload without these fields still deserializes with the defaults.